Several call sites in this class reach the database through helpers whose names are short, unclear tokens such as uqt, uqy, usp and usg. Reading CalculateRemainingPercent, GetCost, GetQuantity or the delete path, you can't tell whether a call counts rows, reads a scalar, reads one field or checks for a record without opening the helper. I want every one of these calls to use the descriptive helper names the rest of the project is moving to. Behaviour must not change: same queries, same arguments, same return values. The aim is only that the code becomes readable and reviewable.

Today StockOperation calls four cryptically named DBIO members. The delete branch calls uqt with the connection, two string-table keys, Id and true. It then sets deleted to true regardless of the result, so the log entry is written even when no row matched. CalculateRemainingPercent first calls uqy with a built query string and returns a flat 100 when that count is 0L. Otherwise it calls usp with one of two query strings, picked by whether DatabaseHelper.GetProvider reports PostgreSql. GetCost and GetQuantity each call usg with a table key, the id, a column key and the id-column key.

The trouble is purely that these names carry no meaning. The string arguments come from StringTable, so the call sites say nothing about what they do. A maintainer has to jump into DBIO for every line. Other classes are being brought onto readable names at the same time. ReportRecord moves to ReadRecords, GetLongScalarFiltered and SwapOrderValues. RecordEntry4 moves to GetStringField and CountRecords. ContractRecalculator moves to ReadRecordsCommand and GetLongFieldCommand. This class should follow the same scheme. The mapping is uqt to RecordExists, uqy to CountRowsByQuery, usp to GetLongScalar, and usg to GetDoubleField.

I could leave the short names in place and add descriptive wrappers that forward to them. That would double the surface of DBIO and leave two ways to call everything. A straight rename at the helper and at every caller is cleaner. The compiler then flags any caller I miss, instead of the old names lingering quietly.

The rename has to be strictly mechanical, and a few details deserve care. Every argument must keep its order and its ref passing. That covers ref connection in the delete path and ref DBIO.MainConnection elsewhere, plus the trailing true flags. The delete branch still ignores the helper's return value and sets deleted afterwards. I keep that structure untouched. Whether the new name fits what the helper does in that branch still needs a check inside DBIO. CalculateRemainingPercent returns double but gets its value from a long-returning scalar helper. The implicit conversion stays exactly as it is, so the result stays a whole-number value widened to double. The zero-count shortcut to 100d and the PostgreSql switch stay as written.

Beyond this file, every other caller of these four helpers has to be updated, along with the DBIO definitions themselves. Since the same work is happening for GetRecords, GetFirstLong, SwapLongValues, GetText and the command-based variants, I will probably do it all in one sweep. That way the project never builds against a mix of names. I also need to check that overloads sharing a new name still resolve to the intended method. The connection-based and command-based forms are the cases to watch.

A test here is mostly about proving nothing changed. GetCost and GetQuantity should return the same values for a known id as before. CalculateRemainingPercent should still return 100 when the count query finds no rows. It should still take the PostgreSql query path on that provider and the other query everywhere else. The delete path should still write its log entry even when Id matches no row. Beyond that, a clean build across the whole project confirms no old name is still referenced.